Several "more settings" entry points send the user somewhere inconsistent. These are the Simple map's and the screen strips' "More settings" actions, reopening settings after a language change, and the reopen path around line 1520. Some open the settings near a strip, and some reopen whatever settings view was shown before. The wanted outcome is that each of these paths always lands on the full settings window. When a first-run user asks for the screen tour, the full settings window should also open so the tour has something to run in.

Right now `ISimpleHost.MoreSettings` and `IStripHost.MoreSettings` both call `_strips?.OpenSettingsHere()`. That does nothing when `_strips` is null. When it does run, it opens settings in whatever form the strips decide on, not necessarily the full window. The language-change handler and the close-and-reopen path around line 1520 call `ShowSettings()` after closing `_settings`. In the first-run flow, when `WantsScreenTour` is set, the code only posts `StartScreenTour` through `_settings?.BeginInvoke`. If no settings form exists at that point, the null-conditional skips it and the tour silently never starts.

I want a single `ShowFullSettings()` that every one of these callers uses. In the first-run branch I'll call it before the `BeginInvoke`, so `_settings` probably exists and has a handle by the time the post happens. The existing comment about posting still holds: the tour begins once the first-run window has gone. I'm not touching `ShowSettings()` itself, because other callers may rely on it opening the lighter view. I also need to check whether `ShowFullSettings` already exists or has to be written. If it has to be written, it should reuse an existing live `_settings` form when there is one, rather than stacking a second window.

Edge cases to watch. In the language-change and reopen paths, `_settings.Close()` runs first. `ShowFullSettings` must then build a fresh form and not hand back the one that is disposing. Re-wiring `LanguageChanged` on the new form must not recurse or double-subscribe. Tests should check three things: MoreSettings from both the Simple and strip hosts opens the full settings window even with no strips; a language change reopens the full view; and choosing the screen tour on first run actually calls `StartScreenTour`.